TaskController no longer fits the reworked run and terrain code. Losing a skin challenge should give the player back the exact skin they had before, whether a normal market skin or an edited one. The "Task Started" analytics should report the terrain actually being played.

Today the "Task Started" event reads its terrainType from ClimaController.instance.currentClima. The climate now belongs to TerrainsManager, so I read currentClima from TerrainsManager.instance instead. I still need to confirm that TerrainsManager sets it before StartMission runs. The restore block on a lost challenge compares GameController.instance.currentType to GameType.SkinChallenge. In the new GameController, currentType is a SpritesType and records what kind of skin was chosen before the challenge put its own skin on. Comparing it to a GameType is a type mismatch, and it also asks the wrong question.

I could gate the branch on VariablesGenerales.gameType, but we are already inside inChallengue. What decides the call is the kind of skin being restored. So SpritesType.Normal goes to SelectItemAtUnlock(selectedSkinInfo), and anything else goes to SelectEditedItemOnLostChallenge(selectedEditedSkinInfo). Whoever stores selectedSkinInfo also has to set currentType, and that still needs a look. A test should lose a skin challenge once with a normal skin and once with an edited skin, and check that each comes back. It should also check that terrainType matches the live terrain.